Frame and element hit handling calls the base focus helpers through the names `Dak` and `Bq`, which say nothing about what they do. Readers of this code cannot tell at a glance that these calls set focus. The calls should read clearly under descriptive names, with behaviour unchanged.

In FrameVisualElement the hit path calls `Visuelembase.Dak` with Data, target, the surrounding rect, elementIndex, elementId, level, this and GlobalContext. It masks the result with 4294967295L. This happens only while IsRefreshing is set or when ShouldRedraw and setIndices both hold. The name `Dak` is unclear. It is probably the routine that records this element as the focused one for the given rectangle and indices. Its sibling `Bq` takes no element argument and probably focuses an item or sub-region.

I rename them on Visuelembase to `SetFocusedElement` and `SetFocusedItem`. I rewrite every call site, here and in the other element, window-control and list classes, rather than adding aliases next to the old names. Keeping aliases would leave two names for the same thing. This is a pure rename: arguments, the 32-bit mask, the refresh-forcing condition and the return value all stay as they are. Any remaining `Dak` or `Bq` caller would fail to compile, so a full build is the main check. Existing tests of focus and hit handling on frames should pass unchanged.